The coin refill discards leftover time: after 65 minutes away with one coin, the player gets two coins but the next-coin countdown restarts at a full 30 minutes instead of 25. Saved coin and boot timestamps also break when the device's culture changes.

Right now, when CoinState grants coins it stamps the refill date with the current time. Any minutes beyond the last full 30-minute span are lost. With one coin and a timestamp 65 minutes old, the player reaches three coins, but the counter shows 30:00 when it should show 25:00. The fix is to move lastUpdatedDate forward by exactly coinNum times coinUpSpanms, so the leftover remainder carries over. Resetting only the display would not work, because the stored date drives the next grant too.

The dates are also written with a plain ToString() and read back with DateTime.Parse. Both follow the current culture, so a change in culture can misread the day and month or fail to parse at all. I'll write and parse with the invariant culture in CoinState, and do the same for BOOT_SERVER_TIME in GameData. Existing saved values in the old format probably still need a look. The test helper that seeds the coin date must also write in the invariant format. The main-menu test then pins three coins and a countdown of 25:00 or 24:5x.